Saving an image as a tiled pyramid currently starts tile enumeration at the zoom limit level rather than the finest level. The export can therefore miss finer levels. VisibleTilesUntilFill also assumes the per-level source list always exists, so it fails when that list has not been built. The export should cover every level from the finest up, and the method should still work when no sources are loaded.

VisibleTilesUntilFill clamps startingLevel to _sources.Count - 1. It then loops from _sources.Count - 1 down to startingLevel, yielding the coarsest level first. When _sources is null, both of those uses dereference it, so any caller that hits a bitmap without built sources fails. ZoomLimitLevel already describes the coarsest level the pyramid goes to. I plan to compute one lastLevel value: _sources.Count - 1 when the list exists, and ZoomLimitLevel otherwise. I will use it for both the clamp and the loop start. This keeps the existing behaviour when sources are present. I can't yet say whether ScaleAtLevel or the per-level tile code needs _sources. I need to check that before trusting the null path. The CurrentLevelOnly branch in between also needs a look for the same reason.

The pyramid export calls the method with ZoomLimitLevel as the starting level. Because levels are enumerated from the coarsest down to startingLevel, only the coarsest level gets written. Passing 0 makes it emit every level, coarse to fine, over the full PixelWidth by PixelHeight rect. A test should build a pyramid and assert that tiles exist for every level from 0 to the last. It should also call VisibleTilesUntilFill on an instance with null _sources and check that it enumerates without throwing.